The timed server save and player loading misbehave once more than one player is involved. A player can end up with another player's premium stats or skills. Saves can overlap, and a failed save is never reported. Skill upgrade queues are changed from two sides at once. A start request for an unknown skill blocks every start behind it. Generated user skills get placeholder type and class text instead of the real values. I want each player's data kept separate, saves run one at a time and report failures, and queued upgrades to keep moving, so player progress is saved correctly.

Right now `FetchAccountData` writes the loaded premium stats into one `TempStatContainer` field. The profile builder then copies whatever that field holds into `NewProfile.premimDetails`. The existing comment admits the flaw: the fetch for the same player has to finish last, or the profile gets someone else's stats. The Mongo collection handle `CollectionOf` is a single field too. Every async method reassigns it to "users", "userskills" or "gameskills", so one method can end up querying a collection that another method just switched to. I'll key the stats by player ID in a dictionary, store them as `TempStatContainer[IDcheck]`, and read them back with `TempStatContainer[newID]`. Each method gets its own local collection variable. If no entry exists for `newID`, the lookup throws, so the fetch has to be ordered before the build. That order still needs a look.

Skill loading has two more leaks between players. The match loop compares only `skillname`, so the first document of any owner with that name is used. I'll add an `ownerid` check against `newID`. After a profile is built, `LoadedUserSkills` is set to null, and the count check and the next load then run into that null. Resetting it to an empty list is the simpler fix, and it makes the "needs reassigning first" caveat go away.

In the game-skill build, the `foreach` walks `LoadedGameSkills` while the queued main-thread jobs may be adding to that same list. I'll enumerate a copy taken at the start of the method instead. The behaviour the comment describes stays as it is: on the first build only earlier-loaded skills are covered. Those generated user skills are also given the literal strings "skillType" and "skillClass". I'll pass `GS.skillType.ToString()` and `GS.skillClass.ToString()`. Someone should confirm that `ServerPassInConstructionValues` parses those names back.

The upgrade queues are added to from game code and drained inside the async save. I'll wrap the `Add` calls, the `RemoveAt(0)` calls, and the move-to-tail step in `lock` on each list. Reads of `[0]` in the save are still outside the lock, and that is worth reviewing. For a start with no document, the current code leaves the entry at the head when no catalogue name matches, so it is retried forever and blocks everything behind it. I'll track whether an insert happened and, if not, rotate the entry to the tail, the same way finishes already are.

`Update` starts a new `WaitForDataSave` whenever the countdown hits zero, even if the previous save is still running, so saves can overlap on the same queues. I'll keep the running task in a field and start a new save only when it is null or completed. The countdown keeps running down during a long save, so the next one fires on the first frame after it finishes. I'll extend the timing comment to say so. The poll currently logs "SaveFinished" even for a faulted task. I'll log `task.Exception` when `IsFaulted`.

Tests should cover several cases. Two players loaded back to back must each get their own stats and only their own skills. A second profile load must not hit a null `LoadedUserSkills`. An unknown-skill start must end up at the tail while the next start is saved. A save longer than the delay must never overlap another one. A throwing save must log its exception. Generated user skills must carry the catalogue type and class.